Two cloud problems need fixing. First, a cloud that the pool enables after night has begun still fades toward day colours, because it only learns the mode from a later change event. Every cloud should match the cycle's current mode as soon as it appears. Second, the first animation phase often fails to stop at its slice point. When the path climbs or descends, or a frame steps past the point, the phase runs on. It should end once the cloud reaches or passes that point.

`CloudBehaviour` keeps the mode in `setMode`. By its own doc comment, the field defaults to Day in Awake and changes only when `OnChangeDayNightMode` fires. `OnEnable` subscribes to that event but never reads the current mode. A pooled cloud re-enabled at night therefore keeps whatever mode it last held, possibly Day, and fades the wrong way. I plan to copy `DayNightCycle.instance.mode` into `setMode` in `OnEnable` before subscribing. That covers both a first spawn and reuse from the pool, which a default in Awake cannot do. I also need to update the field's doc comment.

In `CloudAnimDescriptor`, `sliceTarget` starts as `from`, and only its x is moved along the horizontal distance, so its y stays at `from.y`. `RunAnimation` stops on `Vector3.Distance(pos, sliceTarget) < 0.01f`. On a sloped path the cloud is never at that y, so the check never passes. On a flat path a large step can still jump past the point. I will set the slice y to the path's height there with `Mathf.Lerp(from.y, to.y, sliceAmount)`. I will then stop once the cloud's distance to `to` is no more than the slice point's distance to `to`. That is a "reached or passed" test, so it does not depend on step size. It assumes the cloud moves roughly straight toward `to`, which probably holds. With a `sliceAmount` of 0 the phase ends at once, as it would before. The `WillRun` doc comment needs updating too.

Tests should check that no cloud past the halfway x still has its first phase running, and that clouds leave only near the far end. They should also check that a cloud taken from the pool at night reaches night colour values.